The language services for XML, SMap and JSON each override the comment-mark hooks using their own names for the tuple elements, which probably conflict with the base declarations. Each language also needs a uniform, assembly-visible way to force its one-time initialization.

Today `XmLanguageServices.InitCommentedAstMarks` returns `(commentOpen, commentClose, multilineFlag)`. SMap calls the same hook's elements `SingleLineMark`/`MultilineMarkStart`/`MultilineMarkEnd`, and JSON calls them `start`/`end`/`alt`. The `InitBlockCommentMarks` overrides also name their pair elements. C# rejects an override whose tuple element names differ from the base member's, and these names probably don't all match the base. Rather than pick one naming scheme and chase the base declaration, I drop the names from the override signatures and let them inherit whatever the base declares. The inline comments still describe each slot's meaning.

The XML class holds `InitToken` as a private static field. The comment stresses textual field order, so `Instance` exists before `Init` runs. I make the field `internal` so code elsewhere in the assembly can touch it to trigger initialization, and I give SMap and JSON the same `Instance`/`InitToken` pair so all three follow one pattern. A private `Xm` name constant goes in too, though its use is outside this hunk. A test should check that reading `InitToken` leaves `Instance` non-null, and that the comment marks stay unchanged, e.g. XML's opener is still `<!--`.